Asking a range inside a pivot table for its GETPIVOTDATA formula through GenerateGetPivotDataFunction does not work: it does not return the formula text for that cell. It should return the formula for data, row-label and column-label cells, leaving out the sheet name when the destination is on the same sheet.

GenerateGetPivotDataFunction checks whether the range's starting cell lies in the pivot's DataRange, RowLabelBounds or ColLabelBounds. If it does, it asks the pivot model for the formula by calling GetPivotDataFormula(Row, Column, sameSheet). Otherwise it returns null. The pivot model probably has no member by that name that yields the formula text. The member that builds GETPIVOTDATA text for a cell is GetCellText(row, column, omitSheetName), which takes the same arguments in the same order. I will call that instead and keep the containment checks and the null fallback unchanged. I also need to confirm that its third parameter means "omit the sheet name" in the same sense as the sameSheet flag computed earlier from destination. If the sense were inverted, I would have to negate the flag.

I will extend the summary comment to name the model method, so the next reader knows where the text comes from. Tests should cover four cases. A data cell with a destination on the same sheet gives a formula without the sheet name. A destination on another sheet gives one with the sheet name. Row-label and column-label cells also produce a formula. A cell outside all three areas returns null.